When a list property such as ku_z_propz_dvp is replaced, a later addition can set __Parent on the wrong item or fail on the index. The item actually added should always get its parent, and this should be fixed consistently across every list property.

The ListChanged handler on ku_z_propz_dvp handles ItemAdded by reading the new item through the property, this.ku_z_propz_dvp[e.NewIndex]. It does not read from the list that raised the event. Once the property points at a different list, a handler still attached to the old list indexes into the new one. That sets __Parent on an unrelated item, or goes out of range when the new list is shorter. The handler sits in the setter where value is in scope, and value is probably the list it subscribes to. I will capture that list and index into it. I prefer that to casting sender because value is already typed. Unsubscribing from the old list on replacement is a bigger behaviour change than I want here.

The null check, the restriction to ItemAdded, and the NotifyListener call with "ku_z_propz_dvp" all stay as they are. The same pattern appears in the other list properties, including VETA, uniz, sci, lekar, dgz, lopok and Extension, so they need the same fix. A test should assign a list, replace it with a shorter one, and then add to the original list. It should check that the added item gets this as its parent and that nothing in the new list is touched. It should also check that a null addition is skipped without an exception.